Several spots in this Canvas code are hard to read and look like they hide mistakes. There is a doubled assignment in the page-width lookup, a redundant cast in the twips-to-pixels conversion, and placeholder local names like "junk" and "oink" in the macro-resolution code. Please tidy these up so the code says plainly what it does, without changing any behaviour.

When no page exists yet (total == 0), the page-width lookup assigns value twice in one statement. That is harmless, but it reads like a typo. The size conversion casts sx * 96 / 1440 to int before assigning it to dx and dy. I believe sx and sy are already integers, so the cast does nothing and the division truncates the same way without it. I should confirm their types, because dropping the cast only compiles and keeps the result if that holds. In the macro-expansion branch, text of the form <KEY,arg> is split into "junk", and the dictionary lookup lands in "oink". I'll rename these to parts and found. The logic stays the same: Resolve is called when the entry is a MyDef; otherwise data falls back to the argument and keys records the missing key.

This is purely cosmetic, so I'm not restructuring anything. Related files get the same treatment, such as span replacing x5 and an enum comparison replacing a cast to 0. Tests should pin the current behaviour. The width with zero pages must still be the current page size. 1440 units must still give 96 pixels, and a zero size must still default to 96. A known macro must resolve through its MyDef. An unknown key must leave data equal to the argument and set keys to the key.